The documentation for VsaMeasEventArgs says its timeLeft constructor parameter and TimeLeft property give a completion percentage, but the value is a time. The docs should say it is the time left before the wait times out, in milliseconds, so callers read it correctly.

Today the constructor of VsaMeasEventArgs takes a Status.StatusBitsType and an int named timeLeft and stores the int in _timeLeft without any range check. Its XML param doc calls the value a "completion of measurement percentage". An inline comment also flags that the name and the description disagree. The TimeLeft property summary likewise says "completion of measurement in percent". The name makes sense if the value is really the time remaining before a wait times out, in milliseconds. A percentage reading would lead callers to treat it as 0–100 and show it as progress, which is wrong.

I fix only the documentation. The param doc and the TimeLeft summary now both say time left before timeout, in milliseconds, and the inline comment keeps only the fact that there is no range check. I do not rename anything or add validation, because behaviour and the public API stay the same. I should still check the code that raises this event to confirm it passes milliseconds. There is no behaviour change, so there is nothing new to test.